The non-continuous earnings screen under payroll (حقوق و دستمزد → مزاياي غيرمستمر) has no automated coverage. We want proof that entering an item paid apart for one employee and month saves it. Entering the same item again should replace the earlier amount instead of adding a second row, so the payroll calculation does not double-count.

The test class already drives payroll screens through helpers such as OnScreen, Box, Enter and Click, and checks database state with Lines. TwoEmployees sets up staff, and employee 9951 appears to be one of them. Nothing covers the non-continuous earnings form yet. The risk there is that a second save for the same employee, month and item inserts a duplicate P_NCPayDef row instead of overwriting it. I still need to look at how the form's save path decides between insert and update. If it only inserts, that logic changes alongside this test.

The test calls TwoEmployees and then clears month 8 of 1405. It then saves twice, with 5000000 and then 6000000. Each time it picks month index 7, the pay-apart radio _pdtype_1 and PayDef value 2, and enters pcode 9951. After each save the only message should be "ثبت انجام شد". At the end exactly one row should remain: 9951 1 2 6000000. That single row pins both the replacement behaviour and the stored PDType and PDCode.